The sheet-export test only checks that the exported sheet files exist and that the source document still lists the same sheets and is still active. Nothing catches an export that leaves stray drafting views in the source document. The test should also assert that the source ends up with no drafting views.

The test exports sheets to .rvtsheet files and then checks four things. The file names come out in the expected order, every result is successful and exists on disk, and the source still has the ViewSheet names "Elevations", "Plans" and "Sections". It also confirms the source remains the active UI document. What it never checks is whether the export left extra views behind in the source. An export probably builds intermediate drafting content, so any such content left in the source would go unnoticed.

I'm adding one assertion after the sheet-name check: Names<DB.ViewDrafting>(source) must be empty. This reuses the existing Names helper, so no new machinery is needed. It is worth a look whether the test setup itself creates any drafting views in the source. If it does, expecting zero would be wrong and the check should compare against the starting set. The WebAppCommandTests class is also being adjusted to hold the Application in a field, but that is a separate change.